When a person's crop rectangle is imported or updated for one media item, it currently moves the person's only crop onto that media. A person can be cropped on several pictures, and those crops should coexist. Importing a second crop on another media must keep the first one. Setting the same media twice must keep the later rectangle. Other people's crops must not be disturbed.

Right now `SyncMediaTagProvider.UpdateTag` is documented as moving the person's crop to the given media. Its UPDATE on Sync_MediaTag filters only on `PersonAmtId` and overwrites `MediaAmtId` as well as X, Y, Width and Height. Every update to a person's crop rewrites every row for that person, so several rows collapse onto one media and one rectangle. The fix is to key the update on both `PersonAmtId` and `MediaAmtId` and stop changing `MediaAmtId`. The provider's summary should then say a person has one crop per media item. I still need to check that the import path inserts a new row when no row exists yet for that person and media, rather than relying on the update. Deleting and reinserting would also work but would churn rows for no reason.

The existing pre-validate import test already adds crops on m1 and m2. I'll add a second m1 crop with width 0.75 after the m2 one. The test should then expect m1 at 0.75 and m2 still at 0.25, which pins both "last write per media wins" and "other media untouched".